When a new assistant is set on the adventure component, the state machine coroutine from the previous assistant keeps running next to the new one. The old flow should stop whenever a new assistant takes over, so two state machines never drive the same dialog and UI at the same time.

Setting an assistant already disposes the old skip and dialog-text subscriptions so repeated calls don't stack. It then builds a new StateMachine from firstState and starts stateMachine.Execute() with a plain StartCoroutine, throwing away the result. Nothing holds the old coroutine, so it only stops when the GameObject is deactivated or the MonoBehaviour is destroyed. Each repeated call leaves the previous Execute loop running next to the new one.

I'll keep the Coroutine returned by StartCoroutine in a field, and stop it when it's non-null before starting the new one. StopAllCoroutines would be simpler, but it would also kill any unrelated coroutines on this component. Stopping by method name doesn't fit either, since this is an enumerator started from Execute(). On the first call the field is null, so the null check is needed. Stopping a coroutine that has already finished should probably be harmless, but that still needs a check.

A test should set an assistant twice and confirm that only the second state machine advances.